The summary row this parser builds stores a file-type value where the data file's last-write time belongs, so the timestamp column is wrong. Also, the user-name and wafer-id rule (3 if the user name contains "F", 2 for ids like "A_B_3") writes into a field that the pin-name lookup step probably never reads, so the rule has no effect. Both values should reach the shared fields the rest of the tool uses.

Near the top, the call that builds the summary entry ends with WaferId, the file name, DataFilePath, reverseByteOrder, false and then fileType. The sibling parsers capture the file's last-write time when they open the stream and store it as SetupTime. At least one of them also writes it into its summary row next to WaferId, DataFilePath and the file name. So that last slot is probably meant to hold the timestamp, and passing fileType fills the column with the wrong kind of value. I'll pass SetupTime. It still needs a check that this parser sets SetupTime from File.GetLastWriteTime before the call, the same way the other readers do.

The second problem is naming. Here the selection logic writes BINData_retest. Other parsers write SitePos or PkoUSPitmX, and the constructor defaults StepSize to 1. BuildLookupTables chooses between Result_PinNO, Chan_name_PinNO and logic_name_PinNO by one shared mode value. I'll point all of these at SequenceNumber rather than keep per-parser aliases, and update the comment to match. The order must stay the same: the user-name check runs first, the regex ".+_.+_[0-9]+$" only in the else branch, and with neither match the earlier value is kept. Tests should pin down that a user name containing "F" or "f" gives 3 even when the id also matches, that "A_B_3" gives 2, that neither leaves the default unchanged, and that the summary row carries the file's write time.